Hit effects and bullet holes should be lifted off the struck surface along that surface's normal. Today they are pushed along the shooter's own up axis instead. On walls, slopes or ceilings, decals then sink into the surface or drift off it, which causes flicker and misplacement.

In BulletHoles, after the effect clone is instantiated, its up is aligned to hit.normal. When hitOffset is nonzero, though, the position is nudged by transform.up * hitOffset. That is the up axis of the component doing the shooting, not of the surface, and a comment even calls this out. The bullet hole clone does the same thing. On a flat floor with an upright shooter the two directions roughly agree. On a vertical wall, transform.up runs parallel to the surface, so the decal slides sideways and still z-fights. I could use the clone's own transform.up, since it was just set to the normal. Using hit.normal directly is clearer, though, and it does not depend on the order of the later -90 degree rotation.

The PlayerFire hit-effect code has the identical pattern, so it gets the same fix. A test should fire at an angled or vertical collider and check that the spawned object sits at hit.point + hit.normal * hitOffset. It should also check that the position is unchanged when hitOffset is 0.